In the DOL library code that collects call update information for a copied library code block, the local collection of updates has a generic name, "list". That name says nothing about what it holds, and the method is long and deeply nested, so the variable is hard to follow where it is filled and later passed to the call patcher. Please give it a descriptive name. Behaviour must not change.

The method builds a list of CallUpdateInfo entries. It follows two IsDerivedFrom hops from the library code block to reach the block whose DependsOn links list the callees. Deep inside several nested blocks, each callee adds an entry holding its type, original number and actual number. At the end, the collection goes to PlcLibUtils.PatchCall, first with the flag true. The updates that pass returns as not found then go to a second PatchCall with the flag false. Right now the collection is called "list". Next to the already descriptive notFoundCallUpdateInfos, that reads badly: the first pass takes "list" and the second takes a well-named variable. Renaming it callUpdateInfos makes the two calls read as a pair and shows what the far-off Add inside the nesting is building.

This is a pure rename of a local. There are three places to touch: the declaration, the Add call in the inner loop, and the first PatchCall argument. Since it is local, nothing outside the method should be affected. Still, a quick search within the method helps make sure no other reference to "list" is missed, because a miss there would fail to compile rather than silently change behaviour. I'm not restructuring the nesting or extracting helpers here, to keep the change low-risk. No new test is needed. Existing tests covering the call renumbering should pass unchanged.